The core project no longer builds against the current shared types. Members it relies on have been renamed, for example the ping sample's time field and the internet status value. A namespace it imports no longer exists. Core should compile again and behave as before, with its call sites matching the present model.

In this partial AppService, the flow check passes each ping's `Ms` together with `Ok` into `FlowTest.Holds` with a threshold of 4. The idle network sampler only runs when `_inet.Now` equals `InternetStatus.Online`. The file also imports `TelroVia.Shared`. The types these lines use now probably live in `TelroVia.Core` itself. The ping sample exposes `At` instead of `Ms`, and the internet status is `InternetState.Kind.Ok`. So the old names no longer resolve. I'll drop the using and rename the two call sites. I won't add aliases or shims, because a second name for the same thing would only drift.

The meaning has to stay the same. `FlowTest.Holds` should still get the per-ping value, now read from `At`, with threshold 4. The sampler should still bail out unless the connection is fully up. I still need to check that `At` carries the same quantity `Ms` did and that `Kind.Ok` is what `Online` meant. Other files need the same treatment: `n.Persistent` becomes `n.Live`, `Router` becomes `Carrier`, `Note` becomes `Msg`, and the `AppState` arguments get renamed. A test should confirm the Ok/Cut/NoAnswer split and that sampling is skipped when the connection is not Ok.